When the SMTP integration section has a username (or password) custom field but no "authenticate" field, the email SMTP preferences page fails to render, so administrators cannot see or edit the mail server settings. The form should still show, with the credential fields hidden.

Today the page builds the username and password FormItems with a CSS class taken from authenticateField.FieldValue. The authenticate field is found by code, so if the section has no such field it is null, and that dereference throws as soon as username or password exists. I'll make the lookup null-conditional, so a missing authenticate field counts as "not true" and the credential fields get the "hidden" class, just like authentication switched off. I'm not rejecting or skipping those fields, because the existing comment says their values are kept and still saved. In the same area, _configId comes from the first IntegrationPreference rather than the one whose Code matches the selected code. That is probably wrong whenever the section has more than one preference, so I'll match on code there too.

The test should load a section whose authenticate field has been removed and a username field added, then confirm the page renders with the host value in the markup.